The HUD doesn't react to several gameplay events. When the player's power changes, the power bar stays where it was, and the per-ability power values aren't recomputed. A distance shot shows no feedback at all. The middle power tier for airstrike, invulnerability and mines also needs a much higher upgrade level than intended. The HUD should reflect power and distance shots as they happen, with the middle tier reached at the intended level.

`updatePowerBar` and `ShowDistanceShot` are empty bodies today. `updatePowerCapacity` reads `PreferenceManager.getPlayePower()` into `currentPower`, but the bar never moves. It also doesn't recompute the ability values: `pAirstrikePower`, `pInvulPower` and `pMinesPower` are only set where `setPowerValues` gets called elsewhere. I'll call `setPowerValues` from `updatePowerCapacity` so the values follow the latest levels. I'll make `updatePowerBar` set the x scale of `PowerBar` to `currentPower / 100`, which treats power as a 0–100 value. I still need to check the type of `currentPower`. If it's an integer, that division truncates, and the bar would jump between 0 and full.

For the distance shot I'll follow the pattern the head shot probably already uses. I'll activate `distaceShot` and tween its scale to 1.2 over 0.5 seconds with LeanTween, finishing in `onDistanceTextShowComplete`. I still need to confirm that callback exists and hides the object again.

The middle-tier checks compare each ability level with `> 12`. I'll lower them to `> 6`, and the 66 tier should then apply from level 7. Tests should pin down:
- the bar's scale after a power change;
- the 66 value at level 7 against level 6 in each branch;
- the distance-shot object becoming active.